The condition-dialog test opens each condition form directly and calls Show() on it. A user never does that: they open the form from the main window's Condizionamenti menu, where it is shown modally. So the test never checks that each menu item opens the right form, or that clicking OK in a modal dialog stores the allowed values and turns the condition on. The test should drive the real menu path and confirm which dialog appeared. It must still check that the system's values and flags are updated.

Today the theory takes the form straight from the Forms property named "form" plus the condition name. It calls Show(), clicks Button2, ticks Check1 and clicks OK. It then asserts the form is disposed, and that the Sistema's "…Ammessi" array holds only index 2 as true with the condition flag set. That skips the real entry point, the main form's "menuCondizionamenti_" menu items. A wrong menu wiring, or a problem that only shows up when the dialog runs modally, would go unnoticed.

I want to get the ToolStripMenuItem from Forms.formMain by reflection, using its non-public instance property, and call PerformClick on it. A modal ShowDialog blocks, so the dialog has to be driven from inside a callback. I plan to use the WithDialogs helper: it runs the action and hands each dialog that opens to a handler. The handler does the same three clicks as before. WithDialogs probably returns the forms it saw, so I can assert that exactly one appeared, via Single(), and that its Name is "form" plus the condition. That check replaces the IsDisposed assertion. I should still confirm the helper's return type and that it exists in the shared test code.

Menu items are probably disabled until a system exists, and a disabled item does nothing on PerformClick. So NuovoSistema should also call Inizializza.abilitaControlli("N") to turn on the system's menus. I need to check that this call is harmless for the other tests that use NuovoSistema. The assertions on the allowed-values array and the condition flag stay the same, so the test still pins down what state the dialog writes, while also checking that the right dialog opens exactly once.